Several launcher behaviours misbehave, especially under Mono. Choosing the Steam Doom 64 (KEX) port does not reliably set its game title; the title reacts to whichever port was selected before. With Chocolate Doom, the Fullscreen and Window options are meant to exclude each other, but they don't. Loading a save does not show its preview picture under Mono. The "open the folder being read" and "Exit" menu entries do nothing. All of these should work on the first try, on Windows and under Mono, so that users and the automated tests see the same launcher.

In enabledisable_run, the "ゲームタイトルReload" block runs first. It checks whether srcport_vers.Text is "Doom 64 (Steam-KEX)" and, if so, sets gamename and calls strifewarp. Only after that does the method call get_srcport_info, which refreshes srcport_vers for the newly chosen port. So the title check reads the previous engine. Picking Doom 64 KEX from another port leaves the title wrong, and switching away from it can wrongly apply the Doom 64 title. The existing comment already says the switch reads srcport_vers after get_srcport_info. I move the title block below that call as well, rather than calling get_srcport_info twice or duplicating the check inside the switch.

The windowed and fullscreen handler switches on srcport_vers.Text but has a case for "chocolate-doom.exe". That is an executable name, not an engine version. The other cases and the test harness's cv.lvg entries use engine labels, and "Chocolate Doom" is probably what srcport_vers holds for that port, though I should confirm it against get_srcport_info. As written, the case never matches, so Chocolate Doom never unchecks Fullscreen when Window is chosen. The fix is to compare against "Chocolate Doom".

The save preview sets savepic.ImageLocation to an AppData path built with backslashes. On Mono, the PictureBox URL and path handling does not accept that path. Managed file IO does, since the config folder is built with backslashes everywhere and the tests run against it. Reading the bytes with File.ReadAllBytes and handing them to Image.FromStream over a MemoryStream sidesteps this. I leave the stream open because GDI+ images need their source stream to stay alive. Converting every path to Path.Combine would be a much wider change. One edge case: ImageLocation quietly shows an error image when the file is missing, but ReadAllBytes throws. I need to check that savepic.png is always written before this point in the load flow.

The two menu items get click handlers. One opens zdel_location.Text with Process.Start, as the existing PWAD-folder item does with PwadDir.Text. The other calls Application.Exit. The designer file has to wire them up. Tests should pin down several things: selecting the KEX port once sets the Doom 64 title; Chocolate Doom keeps Window and Fullscreen exclusive; loading a save shows a non-null image under Mono; and Exit closes the form.